The floor-plan data form no longer builds against the shared Comum library. The enums for plant save results and floor-plan item types there now use a consistent naming scheme, matching the one adopted for users and processes. This form still refers to the old member names for the empty-name, duplicate-name and invalid-character results, and for the equipment item type. Please bring the form in line with the current enum names so the project compiles again. Saving and validation should behave exactly as before.

In the save routine, the form compares the result of saving a floor plan against members of Comum.PlantasBaixas.ResultadoGravacaoPlantasBaixas. Each failure shows a message, reopens the config panel through btnCONFIG_Click, and returns False. When it writes equipment items, it tags each stuITEM_PLANTA with TipoItemPlantaBaixa.Equipamento. The library now names these NomeVazio, NomeJaExistente, NomeCaracsInvalidos and EquipamentoAcesso. That is the same scheme other forms are moving to, for example NomeVazio and NomeJaExistente in the user results. The old names probably no longer resolve.

The fix is a straight rename at the call sites. I won't add aliases to the enums, because the other forms are already being updated to the new names. I need to map each case by meaning: blank name to NomeVazio, duplicate to NomeJaExistente, bad characters to NomeCaracsInvalidos. The messages and the flow stay as they are.

The item type matters beyond compiling. The floor-plan viewer decides to call AdicionaEquipamento when an item's Tipo equals EquipamentoAcesso. Items written here must carry that same member, or saved equipment will not appear when the plan loads. Whether existing database rows stay compatible depends on the enum's numeric values. I still need to check that the renamed members keep their old values. A test should save a plan with an empty, a duplicate and an invalid name, and confirm each message appears and the panel reopens. It should also save a plan with equipment, reload it in the viewer, and confirm the equipment controls come back.